The settings keys that persist the financial package template are named SettingStateKey, SettingStateKey2, SettingStateKey3 and SettingStateKey4. Their neighbours already carry descriptive names such as SettingStateCoverExtraKey and SettingStateAuthorizationKey. Anyone reading the load and save code has to look up each constant to learn whether it holds the flags, the cover text, the signature introduction or the signature list. These four should get names that say what they store, in line with the rest. The stored key strings must stay exactly as they are, so that settings users already saved still load.

The class saves and restores template state through DaqiqSettingsService. In the loader, GetString is called with a series of private string constants, and the results go into locals such as dbFlags, dbCoin, dbIntro and dbSignList. The saver calls Set with the same constants and the values flags, coverText, signIntro, signList and so on. Most of those constants describe their contents, for example SettingStateCoverExtraKey, SettingStateSignListExtraKey and SettingStateAuthInitialsKey. Four of them are only numbered: SettingStateKey, SettingStateKey2, SettingStateKey3 and SettingStateKey4. Apart from their stored strings, the only way to tell what each one holds is to match it against the variable it is paired with at a call site.

Working from the pairings, SettingStateKey goes with flags, so I'll rename it SettingStateFlagsKey. SettingStateKey2 goes with coverText when saving and dbCoin when loading, so it becomes SettingStateCoverTextKey. SettingStateKey3 goes with signIntro and dbIntro, so it becomes SettingStateSignIntroKey. SettingStateKey4 goes with signList, so it becomes SettingStateSignListKey.

The string values must not change. They are the keys already written to the settings store for existing users. Renaming "FinancialPackageTemplateCoin" or "FinancialPackageTemplateExtraCoin" to something more descriptive would orphan saved data. The loader would then find nothing and fall back to whatever the null defaults lead to. It is tempting to clean up those stored strings too, because "Coin" and "ExtraCoin" are unclear labels for cover text and a signature introduction. Doing that would need a migration that reads the old key and writes the new one, which is a different and riskier task. So this is a C#-only rename of identifiers, and the persisted format stays as it is. I'll also leave the local variable names dbCoin and dbIntro alone to keep this focused, even though dbCoin reads oddly next to the new constant name.

These are private constants, so every use should be inside this class. Here that means the GetString calls in the loader and the Set calls in the saver. I still need to search the class for any other reference to the four old names, for example a reset or delete path further down. If one is missed the build fails, which makes a leftover easy to catch. Nothing outside the class can bind to private members, apart from reflection, which I don't expect but is worth a quick search. The compiler inlines const strings, so behaviour is identical as long as the literal values are unchanged.

For a test, the useful thing to pin down is that the stored keys are stable. A round trip that saves settings through the saver and reads them back through the loader should give the same flags, cover text, signature introduction and signature list. A stronger check seeds the store directly under the literal strings "FinancialPackageTemplateFlags", "FinancialPackageTemplateCoin", "FinancialPackageTemplateExtraCoin" and "FinancialPackageCoin_SignatureList", then confirms the loader picks those values up. That guards against someone later "fixing" the string values as well.